Several identifiers across the codebase are misspelled. Examples are the constructor parameter `langueService` in `MainViewModel`, the `GestationlAge` property and a few local variables. These typos make the code harder to read and search. The names should be spelled correctly everywhere, and behaviour should stay exactly as it is.

In `MainViewModel` the constructor takes an `ILanguageService` but names the parameter `langueService`. That name is used once more, where the `_Language` menu is built from `GetLanguageList()`. The misspelling is purely cosmetic, but it sits next to the correctly spelled type name and makes searching for "languageService" miss it. Renaming a constructor parameter is local to the method. Dependency injection here probably resolves by type rather than by parameter name, but I still want to check whether any container registration or named-argument call depends on `langueService`.

This is part of a broader typo sweep, so I'm also fixing `GestationlAge` in the model, its `Key` format and the CSV mapper. The mapper keeps the header name "GA", so parsing is unaffected. I'm also renaming the local `manifestname`, `hemCircumferenceValues` and `abdominaCircumferenceValues`. The property rename is the only one that can ripple outward, so every reference to it needs updating. A build plus the existing tests should confirm nothing changed. A test that pins `Key` composition and the GA column mapping would be worthwhile.